The title-menu switch builder is full of explicit casts in its null and liveness checks, such as `(bool)menu` and `(bool)labelText`. Unity objects already convert to bool implicitly, so these casts add clutter without changing what the checks do. The same kind of cast appears in a couple of related files. The checks should read in the plain form, with the same behaviour, so the code is easier to read and to keep consistent.

In `Build` the guard on `menu` and `menu.titleMenuScreen` casts each reference to bool. The same cast appears on the result of `Template(screen)`, on the `TextMeshProUGUI` label in the setup code and in `Refresh`, and on `label` and `rect` before the deferred `Fit` call. For `UnityEngine.Object` types the explicit `(bool)` invokes the same implicit conversion that a bare `if (x)` uses. That conversion is true only when the reference is non-null and the native object has not been destroyed. Dropping the cast therefore changes nothing at runtime. The destroyed-object case still counts as false, which matters for the coroutine, since `label` or `rect` can be destroyed between frames.

I am not switching to `!= null` or `is null` checks. Pattern-matching null tests skip Unity's lifetime check and would change behaviour. The related files get the same cleanup: the `(Sprite)` cast before `off.sprite` looks redundant if the property is already a `Sprite`, and the `(int)` cast on `LayerIndex.world.mask` probably relies on an implicit conversion to int that needs a quick look. There is no behaviour to test beyond confirming that everything compiles and the switches still build and refresh on the title screen.